The Back key (Escape) does nothing on several popups and panels. On the 7-day promotion popup and the Easter Bunny info popup, Back should close the popup and return to the main menu, the same way the Later button does. On plain panels such as the store, options, daily tasks, Xmas 12 days, what's new and more coins, Back should return to the menu underneath. Players on devices with a back button get stuck otherwise.

In the test scene, the store, options, daily task, Xmas 12 days, what's new and more coins menus are built as bare IMenu. Probably the base OnBackButtonPressed does nothing, so Escape leaves them open. The promotion and info popups have no Back behaviour either. Only tapping ButtonLater or equipping closes them today. The fix I want is a small IMenu subclass for plain panels whose back handler pops the top menu through NMenuManager.Manager, so whatever is underneath shows again. That is simpler than giving each panel its own handler. I still need to look at whether the promotion popups should reuse that pop or route Back to the same path as Later. Either way the test expects a return to MainMenu. The scene builder has to create the plain panels with the new type.

The tests should pin down three things. In the promotion test, after DisplayPromotionMenu, "key Escape" plus a wait must end on "menus: MainMenu". The info-popup test becomes a theory covering both ButtonLater and Escape, and must leave exactly one menu on the stack. Elsewhere, Escape from MoreCoinsMenu must return to CostumeMenu, and the Xmas12Days button gets a main-menu case.